The setting that decides whether the app talks to SQLite or MySQL is called DataAccess2.TimeFormat, and the two values it is compared against are spelled sqite and myslq. Anyone reading the spreadsheet import, the record editors, the rate editor or the calculator pop-up is misled into thinking a time format is involved, and the misspellings make the values hard to search for. The backend choice should read as a database type with correctly spelled sqlite and mysql values, across every form and comment that uses it. Behaviour should not change.

Today every data-touching form picks its backend by comparing DataAccess2.TimeFormat with DataAccess2.sqite or DataAccess2.myslq. In ImportSpreadsheet that comparison decides, when ShowDetails is true, whether the table is cleared with a delete of every row or with TRUNCATE TABLE. For each row it also picks the SQLite or MySQL insert helper. The same pattern appears in RecordEditorForm2, QueryDialog, CalculatorForm, RateEditForm and a ternary in ExpiryNoticeForm. The field plainly holds a backend choice, not a time format, so the name is wrong. The constant names are typos. Neither causes a fault, but together they make the routing logic hard to follow and easy to misread.

I'll rename the field to DatabaseType and the constants to sqlite and mysql in DataAccess2, then update every caller and every comment that mentions the old names, including the file header and the summary on ImportSpreadsheet. I could keep the old names as aliases pointing at the new ones, but that leaves two spellings for the same thing in a project I can change in one go. Since the compiler flags every missed reference, a full rename is the cleaner option. The constant values themselves must stay exactly as they are. Whatever sets DatabaseType probably compares against or assigns those strings, so only the identifiers should change. Files outside the forms listed above still need a check for the old names.

The control flow stays as it is. If DatabaseType matches neither constant, ImportSpreadsheet still converts rows without deleting or inserting, and the QueryDialog result still ends up "0". Both are separate issues and fall outside this rename. A test should pin down that the sqlite setting still routes to the DataAccess2 or SqliteDatabase helpers and the mysql setting to DataQueries or DataAccess. It should cover the import clear step and the per-row insert. It should also confirm that the project builds with no remaining references to TimeFormat, sqite or myslq.